On a PC whose Windows regional settings use a comma as the decimal separator (German, French and many others), the spectrum analyzer drivers send commands like "CF 1,5MZ" or "RL -10,5". The instruments don't understand these. Commands fail or the instrument picks up the wrong value, even though the same code works on an English-locale machine. Every numeric value the library writes to an instrument should always use a period as the decimal separator, whatever the host culture. Readings parsed back from the instruments should also be culture-independent. Then test setups behave the same on every lab PC.

In this driver, each setter builds a command string by concatenating a number with a mnemonic and, except for RL, a unit suffix. Examples are "CF " for center frequency, "SP" for span, "FA"/"FB" for start and stop, "RL" for reference level, "RB" for resolution bandwidth and "VB" for video bandwidth. The marker command "MK" is built both from GetStartFreq() with the "MZ" suffix and from a user frequency with SAFrequencyUnitToString(unit). Every one of these calls a parameterless ToString(). That formats with the current thread culture, so on a comma-decimal locale a fractional value comes out as "2,45" rather than "2.45". The instrument parsers expect a period, so the text is rejected or misread. Whole-number values format the same in either case. That is probably why this goes unnoticed on most setups.

The fix I want is explicit. Each numeric-to-string conversion that goes into a command gets CultureInfo.InvariantCulture. One alternative is to set the thread culture globally when the driver opens a session. That would reach into the host application and change how its UI formats numbers, and it would not protect callers that use other threads. A helper that wraps formatting is another option. But the existing pattern is already a ToString call per setter, and adding the format provider right there keeps each command's construction readable and local. The try/catch wrappers and unit-suffix logic stay as they are.

This file isn't the only one affected. The other drivers have the same flaw in different shapes. Some concatenate the double directly with "+" (implicit ToString). Some use string.Format("FREQ:SPAN {0}{1}", ...). Those need the invariant provider passed as the first argument to string.Format, or an explicit ToString on the value. Parsing needs the same treatment: a Convert.ToDouble on an instrument reply would throw or misparse "1.5E+06" on a comma locale, so it should take InvariantCulture too. In the string.Format cases the enum unit argument still formats as its member name, so adding a provider doesn't change the suffix. Any other spot that formats or parses numbers for an instrument still needs a look. Marker, sweep time or trace reads are likely candidates.

Edge cases: the format provider only changes the decimal and group separators used. Default double formatting doesn't emit group separators, so the only visible change is "," becoming ".". Large or tiny values may still come out in exponent form like "1E+20". That is no different from today and is unrelated to locale, so I leave it. Negative reference levels keep the hyphen minus sign under the invariant culture.

A test should set CurrentCulture to something like de-DE and call the setters with a fractional value, for example 1.5. Capturing what SendCommand/WriteString receives, the test should assert the exact string, such as "CF 1.5" followed by the unit suffix. It should do the same for RL with a negative fractional level. It should also check that a reply such as "2.5" parses to 2.5 under that culture. The original culture must be restored afterwards so other tests are unaffected.